The forgotten-password tests only cover the e-mail route. The SMS route is untested: there the phone checks the code itself and the app then sends the new password without it, so a regression there would go unnoticed. Add a test that requests a code for a user by SMS, enters it, sets a new password and confirms the stored password changed with no crashes. Also clean up the copied code-typing steps so the tests stay readable.

The e-mail recovery test looks up the code in store.Codigos and then types it itself. It finds the lines containing ". entry: []", takes the box numbers, types one digit into each of the six boxes and waits a second. Other account tests repeat the same steps, and they read the last SMS from phone.Run("sms") with the same hand-copied parsing. SecurityCodeTests already has private TypeCode and LastSms helpers. I'll move those into the shared AccountPhone base as protected members so every test uses one copy. That is better than pasting the loop once more for the SMS test. The base version parses box numbers with int.Parse, so a malformed line fails at the lookup.

The new SMS test taps "Olvide mi contraseña", types beto@valleto.test, taps "Enviar código" and waits, then types LastSms() and expects the RecoverPassword page. It fills every "[   *******]" field with Beto2026 and taps Continuar. It then checks the stored "contraseña" for that driver and that phone.Crashes is empty. Checking the store, not just the screen, is what matters here. It shows the password really reached the backend even though the app sends it without a code. LastSms takes the first six characters after the second colon of the last "sms " line, so the SMS format must stay that way. The existing e-mail test keeps its own flow and ends by asserting no crashes.